When one ice cream in the inventory is selected, the other ice creams should look dimmed and shadowed, and everything should return to normal when nothing is selected. Right now the alpha and shadow commands are empty, so selecting an ice cream gives no visual feedback at all.

In EventUnit_IcecreamInventory_SetAlpha, Cmd_SetIcecreamAlpha and Cmd_SetIcecreamColor take the chosen EventUnit_IcecreamInventory and do nothing. The class already keeps IcecreamList, IcecreamCanvasGroup and ColorEditList, which I read as parallel lists indexed the same way. For alpha, I loop over the canvas groups and set 1f when the argument is null or IcecreamList[i] is the chosen one, otherwise 0.5f. For colour, I set each ColorEditList entry's ShadowActive to true only when something is chosen and that entry is not the chosen one. Then I call Cmd_AddShadowColor so the change shows up.

A null argument means "clear the selection" for both commands, so the two methods have to agree on that case. I am relying on the lists being the same length and in the same order. That is probably set in the inspector, but it still needs checking. I use explicit index loops rather than searching for a match because each index ties the three lists together. A test should select one ice cream and check that its alpha is 1 with no shadow while the others are at 0.5 with a shadow. It should then pass null and check that every ice cream is restored.